When an operation is added, its "not last" or "last one" marker is stored under the key of the following operation instead of its own. The flag ends up attached to the wrong line, so the wrong operation is treated as the one that unloads the tool. Each operation's flag should be stored under the same line key as the rest of its data.

When an operation is stored, cutarray12 through cutarray14 use the key linenumber - 1. After that, linenumber is incremented, setlineandangles runs, and the angle info box is refreshed. Only then is cutarray15 written with 8.0 for "not last" or 9.0 for "last one". Because it still uses linenumber - 1, and linenumber has already gone up by one, the flag lands one key past the other arrays. The existing comment even says so. Anything reading cutarray15 by the operation's own key probably misses the flag, or picks up the previous operation's flag.

I could move the cutarray15 writes above the increment. But the "last one" branch also resets the tool labels, and it sits after the UI refresh, so I'd rather keep that ordering. The smaller fix is to key cutarray15 with linenumber - 2, which after the increment equals the key the other arrays used, and to correct the comment to match. Code that reads cutarray15 elsewhere, and any place that deletes or renumbers lines, still needs a look in case it was compensating for the offset. A test should add an operation marked last and check that its 9.0 sits under the same key as its cutarray12 entry.